The position fields in the transform inspector pass their decimal-place setting to NamedNumber under a parameter name that no longer matches what that setting means or what NamedNumber now expects. Update the position fields so that lat/long still shows five decimal places and Grid space still gets unit-based formatting.

In the position branch I build a decimalDegrees value with NamedNumber.OptionalUnitsDecimalPlaces, passing whether the space is Grid and 5. The comment says five places apply only to lat/long, and Grid gets unit-based formatting. I then hand that value to each of the three NamedNumber constructors for x, y and z through the named argument decimals. The value is probably an "optional units decimal places" type rather than a plain count. The NamedNumber parameter that takes it is being renamed to unitsDecimalPlaces, so the call sites must follow or they stop compiling.

The fix is only the argument name at these three call sites. The callbacks to ApplyPosition stay as they are, and so does the GridVisualOverride assignment. The rotation fields rely on default decimals and pass nothing, so they probably need no edit, though other callers that use decimals by name still need a look. A test should check that lat/long positions show five decimals and that Grid positions keep their unit formatting.